The SAP 2009 worksheet mishandles a storey that has more than one floor element. It merges them into a single row, adds their areas and applies the first element's height to all of them. A split-level storey therefore gets the wrong dwelling volume (5) and only one row in (1) to (3). Each floor element should get its own row with its own area, height and volume, while the storey count used for infiltration still counts storeys and not rows. Separately, the appliance emissions in section 5 need the electricity emission and primary energy factors, and those are not yet set when that section runs.

Today CalculateSAP_Dimensions collects the distinct storeys that have floor envelopes and sorts them. For each storey it sums the areas of its floor elements, takes the height of the first one it meets and uses the first name. (3) is then the summed area times that one height. If a storey has two floor elements of different heights, the volume in (5) is wrong. Only the total floor area in (4) comes out right. The worksheet also hides the fact that the storey is made of several parts.

I will give each floor element its own row instead: its name, its area, its own height and the product of the two. (4) and (5) become the sums of those rows. I collect the floor envelopes and order them by Storey with OrderBy. That sort is stable, so elements on the same storey keep their input order, and the rows still read storey by storey. Merging by storey while weighting the height by area would fix (5) too, but it would still hide the separate elements. One row per element is simpler and matches how the worksheet lays out (1) to (3).

This breaks a hidden assumption in the infiltration block. There, (9) falls back to .aField1.Length when pData.NoOfStoreys is not given. Once rows are per element, that length counts floor elements, not storeys. It would overstate (9), and with it (10), which is (9 − 1) × 0.1. So the fallback has to count the distinct Storey values among the floor envelopes directly. An explicit NoOfStoreys above zero still wins, as it does now.

The second problem is about order. The fuel price table name, the price and CO2 field names, and the electricity emission and primary energy factors are only set inside CalculateSAP_EnergyRequirements. Section 5 runs earlier and needs the electricity factors for the appliance emissions, so it reads them before they exist. I will set the table and field names straight after InitSAP2009Results, before anything reads a fuel. The choice between UnitPrice and UnitPriceLatest, and between AdditionalPrice and AdditionalPriceLatest, stays the same. I will fill dblEmissionsElectricity and dblPrimaryEnergyElectricity there through a small SetFuelFactors helper for Fuel_Standard, and copy the same values into the cooling factors. CalculateSAP_EnergyRequirements then drops its own copy of these settings and keeps only the tariff-dependent prices. Setting everything once at the start is better than having section 5 look up electricity for itself: if the factors were looked up in two places, they could drift apart.

Other code may still read pCalc.aField1.Length expecting it to equal the number of storeys, so I need to search for uses of the per-storey arrays outside this file. The worksheet tests also need a look. Their helpers are now shared with the compliance tests, so House and Flat are called with the calculator passed in.

The tests should pin down several things. The worksheet house must still give (4) 100 m² and (5) 250 m³. A dwelling with two floor elements of different heights on one storey must give two rows, with (5) as the sum of each area times its own height. In that same case, (9) must count one storey when NoOfStoreys is zero. The electricity emission factor must be set, and the appliance emissions must come out non-zero in a full SAP, DER and TER run, with no message box raised.